The map renderer's property-change handler is named OldElement_PropertyChanged, yet it is subscribed on the new element, so the name misleads readers. Other names are also confusing: a KML-fetching service method is spelled GetKLM, and the HTTP helpers use names like Out, Out2 and GetHTTPAsync3 with garbled doc comments. Names should say what the code does, with no change in behavior.

In the Android map renderer, the handler for changes such as "ShowRoute" is called OldElement_PropertyChanged. It is subscribed on formsMap, the new CustomMap, and unsubscribed from the old element when the element changes. The name suggests it only concerns the outgoing element. I'm renaming it FormsMap_PropertyChanged to match FormsMap_OnAndroidBatchCommit next to it. The subscribe and unsubscribe sites must use the same name, or -= silently fails to detach the handler and it keeps firing for a map that is no longer shown. I'm keeping the method private and its body unchanged.

This is part of a wider naming cleanup. GetKLM becomes GetKML, so the view model and the UI test that call it also need updating. In the DAO, GetHTTPAsync3 becomes GetHTTPWebRequestAsync, which matches how it fetches. Out and Out2 become content and errorMessage, and the doc comments are rewritten. None of this should change behavior. The check is a clean build, plus the existing map test still loading the route KML and showing it.